The list adapters expose a position-lookup method misspelled as geCommitmentByPos, and every screen that opens a commitment balance calls it under that typo. Rename it so the adapters' accessor reads correctly, keeping all callers compiling and behaving the same.

Two adapters define the lookup as geCommitmentByPos. One returns a Commitment and the other an ItemCommitment, and both simply index into items at the given position. In this file, SelectItemGroupCommit and SelectItemNoValueCommit each fetch the tapped commitment through that method. They build a CommitmentBalanceFragment or an ItemCommitmentBalanceFragment from it, advance the FSM to COMMITMENTBALANCE or ITEMCOMMITMENTBALANCE, and then call SwitchScreens. The missing "t" is only a naming defect, but it spreads to every caller and makes the adapters harder to search for.

I am renaming the method outright instead of adding a correctly spelled alias. An alias would keep the typo alive with two names for one operation. A hard rename makes the compiler flag every remaining call site. That means the two adapter definitions and the handlers in this file and two other fragments all change together. I still need a search of the project for any other geCommitmentByPos reference. The behavior is unchanged: same indexing, same fragment construction, same state advance before the screen switch. A build is the main check, plus a quick tap-through of both list types to confirm the balance screens still open.